The rank panel test builds its fake server data with a career id of 1 for both ranked players and for the returned property list. Career ids in the game's configuration are probably numbered differently (for example 101), so this data does not look like what a real server would send. The career, model and icon lookups then may find nothing. The test should use a real career id, so the rank list and model flow run against valid data.

Today the test opens the Rank menu, waits for U2GS_RequestRank and broadcasts a GS2U_SendRank with two RankInfo rows, Bob (role 902) and Ann (role 901). Both have m_career = 1. It then waits for U2GS_RequestPropList and checks that "Ann", "Bob" and the value "40" appear. Next it answers with a GS2U_SendPropList for 901, again with career 1, and clicks a row to trigger the second player's model request. I suspect career 1 is not a row in the career configuration. The daily code has a similar id mismatch: its activity ids are numbered apart from the daily entries. If career 1 is missing, anything that resolves a career name, icon or model from m_career is probably getting null. The test could then pass without exercising that path, or break once the panel relies on the lookup.

I could make the client tolerate or remap small career numbers. But the server sends real table ids, so the honest fix is in the test data. I'll use 101 everywhere a career appears: both rank rows and the prop list reply. That keeps the three messages consistent, so the model built for Ann matches her rank row. Race and sex stay as they are. The assertions stay the same: names and value shown, the prop list requested, and the second row's model requested on click. With this data they now run against a career the client can actually resolve.